In the Q1_20 grader, a row whose TEXTJOIN ignore_empty argument differs from E4's is silently skipped and no result is recorded for it. That row should count as a failure. Otherwise a mismatched row can go unnoticed and the task may be scored too generously.

Right now each row's formula is split on commas, and index 1 is compared with E4's ignore_empty argument. When they are equal, the code goes into the pattern checks, which add results. When they differ, the If just ends. Nothing is added, and the loop moves on to the next row. So a student who used a different ignore_empty in one row gets no failing mark for it. The aggregate then depends only on the rows that matched.

The fix is an Else on that comparison that calls result.AddResult(False). That matches how the code already treats an E4 that fits none of the forms, where every row gets a failing result. I'll update the comment so it says a mismatched row fails. The Catch behaviour for a formula with no comma stays the same. A test should give one row a different ignore_empty value, such as 0 against 1, and check that the task fails.